The purchase tests check "copy to performa" (J48) by inserting an extra company straight into Master_Company with SQL. No user can make a company that way. That row, with no user rights, stays in the shared test database, so any test that counts companies or logs into a second company depends on which tests ran first. The J48 check should run against a second company made the way a user makes one, with New Company in the database the program is connected to. The purchase tests should leave no extra company behind.

Right now the purchase test for copying to another company's performa makes its own branch. If no 'AG BRANCH' row exists, it runs an INSERT into Master_Company with a prefix, register and year, then uses that ID as the target. It saves a purchase with a new batch, finds it again and clicks BTNCopytoperforma. In the company search dialog it picks AG BRANCH. It then checks that the company list holds the branch and not the logged-in company. It checks that exactly one more PURCHASEPERFORMA_Header row exists for the branch and the supplier, that the copy's body holds quantity 1 of that batch, and that the original purchase and its grid are unchanged.

The trouble is where the branch comes from. A hand-inserted company has none of the User_Rights rows that the new AddCompany path gives it, so its ribbon would not show at login. It also lives on in the shared database. The new company tests create a second company through New Company with the connected database's name, and they assert that Master_Company holds exactly 2 rows. If the purchase test has already added AG BRANCH, that count becomes 3, and the result depends on test order. Two different branch companies in one database would also make it unclear which one a check is about.

I could keep the test here and only make the branch through Session.NewCompany. But then the purchase tests would need the logout and New Company steps, and the branch would still get a name of its own. The new company test class already owns "CT BRANCH" and its setup, and its header says it covers a purchase copied to that company's performa. So the J48 check belongs there, and I am taking it out of the purchase tests completely rather than keeping two copies. The stock location adjustment test that follows does not use the branch, so it stays as it is.

There are a few edge cases to carry over. The search dialog must still leave out the company the user is logged into. The row pick needs both the current cell and the simulated mouse click before BTN_OK. The performa count should be taken before the copy and scoped by company and supplier, because other tests may add performa bills. I should also look at whether the purchase helpers (AgOpen, AgSavePurchase, PurAnswer and the supplier) can be reached from the other class, or whether that test needs its own equivalents.

Wherever it ends up, the test should pin down the same things as before. The branch appears in the company list and the current company does not. There is one more performa header for that company and supplier, and its body holds the batch's quantity of 1. The source purchase still exists once, and its grid still has one row after the copy.